The test for sign-in and the 7-day gift moving on a day later fakes "yesterday" by backdating every task the role has, including ones never claimed. It also checks the same-day case inside the same test. The next-day test should start from a plausible state: only the sign-in and first gift claimed yesterday. The check that the day-7 tip disappears right after claiming should move into the gift-claiming test.

Right now SignInAndGiftsMoveOnADayLaterButNotTheSameDay clicks through the activity window: it claims the day-7 gift, signs in, and asserts tipDay7 is absent. Then it sets t.day to yesterday on every TaskState of the role and clicks through bnTask and bnActivity before expecting the tip again. Backdating all tasks, unclaimed ones included, does not match anything a real player could reach. The test could pass or fail for reasons unrelated to sign-in and gifts, and the extra bnTask visit probably exists only to make the server re-evaluate.

I am splitting the two concerns. The same-day check becomes one assertion at the end of the day-7 claim test: closing the window with bnCloseWindow must not show tipDay7. For the next-day test I build the state directly under lock(run.server). I look up each task's CTaskSub record by mainId * 1000 + subId. Where its category is at least 2, which I take to be the sign-in and gift kinds, I set status to 2 (claimed) and day to yesterday. Opening bnActivity should then show the "!" tip, and daily sign-in should report one accumulated day. I rename the test to match, since it no longer covers the same-day case.